When native code asks a MeasurementOperator to clone a MeasurementEvent through the director callback, the managed wrapper for the original event is dropped from the object cache even though that event is still alive natively. Later callbacks on the source event then cannot find its wrapper. The source event's cache entry should remain valid after cloning.

Director1 currently looks up the managed object for cPtr and clones it as a MeasurementEvent. It then hands the clone's pointer to native code via Event.getCPtr(tmp_retval, true), which is assumed to release managed ownership, and stores the clone with StoreCachedObject so later callbacks can resolve it. After that it calls RemoveCachedObject(cPtr). Cloning does not end the source event's life: native code still holds it and may call back on it, and at that point the lookup would fail because the wrapper is gone. The removal is simply wrong for a clone, so I drop that call and leave the clone's caching alone.

I also update the doc comment so it says the cPtr entry stays. Other director callbacks in this class probably need a look for the same pattern. A test should clone an event through the callback and then invoke another callback on the original event, checking that it still resolves to the same wrapper and that the clone resolves as well.